Exporting transmit logs doesn't work. The export endpoint only returns an "未实现" (not implemented) message and never produces a file. Users need it to write the rows matching their query filter to an Excel file in the configured WMS export location, the same way inventory export will.

Right now `TransmitLogService.ExportLocation` is a stub. It returns a `ResultModel<ExportFileModel>` whose Msg is "未实现", with no data. The inventory service has the same stub. I'm putting a shared protected `Export(model, exportPath)` on the `CrudService` base, so every CRUD service gets the same filter-then-write-xlsx behaviour instead of each writing its own. With that in place, this service only needs the export directory. That lives in `WmsConfig.ExportPath`, so I inject `IConfigProvider` and read it on each call, not once in the constructor. I'm assuming `Get<WmsConfig>()` returns current values; that still needs a check.

The constructor gains an `IConfigProvider` parameter. The DI container should resolve it, but any code that builds the service by hand would need updating, which is worth a look. For tests, I'll add two transmit logs with different `eventType` values, export with a filter on one of them, and read the workbook back. It should contain exactly that one row, with the matching EventType column.